The skill scripts check a unit's health state and defence type against many differently named enums: HealthState.NORMAL, HealthState.Alive, HEALTH_STATE.HS_NORMAL, HealthState_Enum, UnitDefenceType_Enum, EDefenceType and others. These names do not agree, and some may not match what the fields actually hold. All skills should test "alive" and "tower/air" the same way, against one shared definition, so that target filtering works the same in every skill and is easy to read.

In MaseIntv, a target is processed only if it is on the other side and its healthState equals HealthState.NORMAL. Bleed is skipped when DefenceType is UnitDefenceType_OutPost or UnitDefenceType_Air, or when the target is a hero or boss. Weaken is skipped only for outposts. Other scripts, such as MaseIntvMonster, Flores, TreeManAtk, ClericAllHealPsvt and DyingSacrifice, do similar checks with their own spellings of "alive", and some also of "tower". Since DefenceType is compared using byte casts elsewhere, it is probably stored as a byte. So I will compare against a single DefenceTypeEnum with explicit numbers (Air = 5, Build = 7, the tower value) and cast it to byte. For health I will use HealthStateEnum.HealthState_Alive everywhere. I am not adding aliases for each old name.

The filtering rules must not change. The outpost check becomes DefenceType_Build, so I still need to confirm that the old outpost value really is 7 and the old air value is 5. Otherwise bleed and weaken would start landing on different units. Because this is a rename across many skills, every other script that uses the old names has to move at the same time. A test should cover four things: a dead enemy gets no buffs, a Build unit gets neither bleed nor weaken, an Air unit gets weaken but not bleed, and a hero or boss gets no bleed.